The product-detail lookup still refers to the old shop types, which no longer match the current set of platforms. AliExpress shops should still open the product page, and every other platform should still get the "not supported" message.

Today the switch on AppContext.CurrentShop.ShopType builds a product URL only for ShopType.Ali1688, from product.ProductId. The other cases (Ali1688test, EBay, SMT, SMTtest, Shopify, Qoo10, Shopee) just break. That leaves productUrl empty, so the IsNullOrWhiteSpace check shows "该平台暂不支持获取产品详情". The ShopType enum has probably been reshaped into Ali, Ebay, Shopify and Shopee, so these case labels no longer line up with it. The shipping-estimate code is being updated the same way, since EstimateType.EstimateByUser becomes EstimateType.固定运费.

I keep the explicit empty cases instead of folding everything into a default. That keeps the list of known platforms visible. Any type that isn't listed still falls through with an empty URL and gets the same message, so behaviour stays the same. I also update the comment to say AliExpress. A test should check two things: an Ali shop produces the wsproduct URL with the right productId, and Ebay, Shopify and Shopee each show the message.